In the FBViewer view, every time temporary lines or rectangles are drawn, or the temporary bitmap is cleared, a Graphics object is created from the bitmap and never released. During long mouse-drag sessions these GDI handles pile up, which can exhaust resources and make drawing fail. Each drawing context should be released as soon as the drawing finishes.

At present, the clear of bmpTemp, the line-drawing routine, DrawTempLine, DrawFillRectangle and the rectangle overload each get a Graphics from an image, draw, and then drop it without calling Dispose. Graphics wraps a native GDI+ object, so its handle is only freed when the finalizer runs. Mouse-move handlers fire often, so handles build up faster than collection reclaims them. The fix is to call graph.Dispose() right after the last draw call in each place. In the rectangle methods that can happen before Invalidate(), and in the rectangle overload also before the Trace.WriteLine, which only reads the rectangle.

A using block would be cleaner and would also free the handle if an exception is thrown. But graph seems to be a field reused across methods, so an explicit Dispose at each site is the smaller change. The catch is that graph still points to a disposed object afterwards. I need to check that nothing else reads graph without making a new one first. The same leak shows up in FBComponents, where gr and g get disposed the same way. A test should run many temp draws in a row and check that the GDI handle count stays flat.